Removing a type qualifier in manual mode breaks. The interactive session starts, but its fields are already gone, and when it stops the namespace reference can't be declared properly. Manual mode should keep its state until the session ends, and then start fresh afterwards.

Right now the finally block always calls ClearFields, whether collecting and replacing works or throws, so the next call starts with a fresh resolver and document. In manual RemoveTypeMethod the code replacer runs an interactive session that keeps going after the method returns. When the session stops, crRemoveTypeQualifier_Stopped calls DeclareNamespaceReference, and that probably still needs those fields. They have already been cleared by then.

My fix is to clear in the finally block only when the mode isn't Manual, or when removeAll is set. In every other case I clear in the Stopped handler, right after DeclareNamespaceReference. I'm keeping the finally block instead of moving all cleanup into the handler, because non-manual paths and failures never get a Stopped event. One thing I still need to check is whether a manual session that never starts, for example when there are no ranges, would leave the fields set. A test should run manual mode, stop the session, and confirm the namespace reference is declared and the fields are cleared afterwards.